NPCs in a meeting are meant to look at people: their eyes should turn toward the nearest player avatar that stands in front of them and within 5 m. They should ease in and out rather than snap, and they should let go once nobody qualifies. Nothing currently checks this with real networked players joining, moving and leaving, so a regression here would go unnoticed. I want this behaviour pinned down end to end, for both the local player (whose avatar follows the headset camera) and remote players, including the rules on distance, direction and fading.

The existing NPC tests check which eye components an NPC gets for a given configuration. For example, one case asserts that a VRMeetingNpcEyeFocusController is present and that no VRMeetingNpcBlendshapeFollowController is. None of them drive the focus logic with players in a room. The controller exposes EyeFocusWeight and EyeFocusPosition, so I can observe the behaviour from outside without reaching into its internals. I believe the selection and fading logic already exists. If the test shows otherwise, that is the first place I will look.

To get real avatars I need a multiplayer setup. I will take two connected NetworkManagers from NetworkTests.Connected, give them player ids "me" and "bob", and add a VRSystem so I have the HMD camera head to move. I will also add a VRMeetingAvatarManager configured with the MeetingAvatar model. NetworkManager, PlayerInfo and GameOptions probably live in VRMeeting.Multiplayer, so the file needs that using. The NPC comes from the existing Npc("Auto", "None") helper, and I read the eye from Head/LeftEye.

The scenario runs in stages. First, the local player creates the room with the HMD at (0.5, 1.6, 3). One frame after the self avatar appears, the weight should be rising, somewhere in 0.01 to 0.2. After 60 frames it should be exactly 1, and the focus position should equal the HMD position. At that point the self avatar's head position should match the HMD, and the eye's forward vector should point at the HMD within 0.1 degrees. That last check proves the eye actually turns, not just that the numbers are set.

Next, bob joins, and I place his root at (0, 0, 1.5). He is nearer, so the focus should switch to (0, 1.6, 1.5) within a single frame. That also pins that remote avatars are targeted at head height. Then I move bob behind the NPC to z = -1.5. After 60 frames the weight should have decayed to between 0.02 and 0.1, and the focus position should stay where it was, not jump to the HMD. This matters because the local player is still in front and within range at that point. The test only holds if the self avatar is not picked as a fallback in that phase. If it fails there, the selection rule needs a closer look rather than the test being loosened. Finally, bob leaves and the HMD moves to (0, 1.6, 6): in front, but beyond 5 m. I wait until the other-players map is empty and then run 60 more frames. Bob's transform should be destroyed and the weight should be exactly 0.

For the vector comparisons I use Assert.True with ==, not Assert.Equal, except where exact equality with the HMD position is expected. Unity's operator is probably tolerant of small float error, which suits positions computed from an avatar root offset. The weight bounds are deliberately loose ranges, so the test pins the direction and rough speed of the fades without tying it to one exact curve.